Three rope bugs need fixing. Pulling an object that has a Rigidbody but no VehicleControl, such as a crate, fails. Starting a new pull less than 1.5 seconds after releasing a car drops the new target. While climbing, pushing only one input axis acts as if there were no input. Pulls should work for any rigidbody, back to back, and climbing should move the hero as expected.

In the release path, the code calls GetComponent<VehicleControl>().enabled = true unconditionally. For a plain rigidbody such as a crate, that component is missing, so the call throws. The Invoke of ActiveWheelCollider just below is already guarded, so I will guard the enable call the same way. ActiveWheelCollider runs 1.5 seconds after a car is released. It reactivates the wheels and then clears hittedGameobject. If the player has started a new pull by then, it wipes out that target. The fix is to clear the target only when isPullObject is false. The wheels of the old car still come back, since wColliders only holds that car's colliders.

The input check sets isGetRotation and isRayDrawen whenever either axis is zero. So holding only Vertical counts as no input. It should require both axes to be zero, hence && instead of ||. For tests, the climb test should assert that the hero's z stays put while Vertical is held. The car test should pull a crate right after the car and check that the crate moves fast toward the camera and that IsGrounding fires twice.